When a communication line's restart reopens it but the module still does not answer, the line is never tried again and stays dead until the application is restarted. The restart should keep retrying at the usual delay until the module answers.

At present the restart thread waits until _restartDateTime, calls _line.Open() and raises AfterRestart inside a try whose catch is empty, and then returns. Only one reopen is attempted. If the module is not reachable, Open does not throw: the line stays in the Opening status and asks for a restart. That request is ignored because this restart is still running. The thread then returns, and the line sits in Opening for good.

The fix is to check _line.Status after Open. If it is still Opening, I close the line, push _restartDateTime out by RestartDelay seconds and continue the wait loop, the same way Start schedules a restart. AfterRestart then fires only on a real reopen. Close can throw, and the existing catch swallows that, so the comment needs updating. I also need to confirm that Stop still ends the loop during these repeated waits, since it polls every 20 ms. A test should leave nothing listening on the port past the first restart, then start a listener and expect a connection within about RestartDelay more seconds.